The lightbar view models compare the TA arrow against bare numbers (1 for the default, 2 for the case where Solid Chaser is not allowed on 42 and 48 lengths). They also hard-code the "lblAct" label prefix in places where the view model already has a field for it, and they carry leftovers such as `dynamic` parameter arrays and redundant `ToString()` calls. This makes the code harder to read and easy to break if a value changes. I want named values used throughout, with behaviour left exactly as it is today.

In this view model, the TA flash handling and ReloadTAFlashCmd both check `TAArrow == 2` for 42 and 48 lengths. In the first, Solid Chaser is rejected and `SelectedTAFlash` is cleared. In the second, Solid Chaser is left out of the list. The comment describes this as "TAArrow 2", which tells a reader nothing about which arrow that is. Elsewhere the default is `TAArrow = 1`, and the EEPROM code checks `LHStatus.Equals(4)` with a comment saying 4 means TA. These are the same kind of problem: meaning that lives only in comments. I'll compare against a TAArrow enum cast to int. Center stands for 2, and Left stands for the default 1. The EEPROM check will use the TA member of FlashType. The property stays an int, so bindings and stored values don't change. I need to confirm the enum values really are 2 and 1, and that FlashType's TA member is 4. Otherwise the 42/48 rule and the TA pattern clearing would quietly change.

The overview mapping builds checkbox and label names by replacing the literal "lblAct" in `LHObjName`. The same class already turns "chk" into action names using `lblACT`, so the two directions should share that one value. Using `lblACT` in both keeps them consistent if the prefix ever changes. This only holds if `lblACT` is exactly "lblAct", matching the case in names like "lblActLightFront01". That needs a check, because `Replace` is case-sensitive. A mismatch would make `FirstOrDefault` return null, and the overview would silently stop marking heads.

The command parameters are cast with `dynamic parameters = (object[])param`. Nothing here needs late binding, because each element is cast straight to Canvas or RadioButton. Making it `var` gives a plain `object[]` with the same casts, and avoids the runtime binder. `chkBoard.Name.ToString()` is a string call on a string, so I'm dropping the `ToString()`. A null Name would throw on `Replace` either way. In the related files I'll also fix copy-pasted log tags ("SetBarRepeatTimes" in WireMoveUp and SetColorOrderCmd). I'll remove the pointless `= null` assignments to locals, assign `cv_Step3` from the `cv` already cast, and drop a redundant `(Flash)` cast on `LHFlash`.

I'm deliberately not changing the `TAArrow` property to the enum type, even though that would be tidier. It's bound from the view and compared as an int in several places, so changing its type would spread well beyond this cleanup. Casting at the comparison sites keeps the change behaviour-neutral.

Tests should check that on 42 and 48 lengths with the Center arrow, choosing Solid Chaser clears the selection, and that ReloadTAFlashCmd leaves it out of the list. The other arrows should keep Solid Chaser. After a reset, the arrow should equal Left. An action named "lblActX" should find overview checkbox "chkOVX" and label "lblOVX". A TA-status head should still get `FlashPattern` 0 and its mapped TA data.